Importing answer sheets from an Excel workbook returns nothing useful. The importer reads every cell as an empty or garbage value and stops straight away, so no rows reach the DataTable. After an import, an Excel process is also left running in the background. Separately, when a layout has only one question block (the second count set to zero), the code that splits an answer string into two parts can fail. Excel imports should return the sheet's rows as text and shut Excel down afterwards, and single-block layouts should work.

The Excel loader walks the sheet with zero-based indexes, for example `ws.Cells[0, col]` and `ws.Cells[row, 0]`. Excel interop is one-based, so row or column zero is invalid. It also calls `ToString()` on the cell object itself rather than on its value, so it never gets the cell text. The surrounding `catch { }` swallows the resulting exception, and the caller gets back an empty table. The row loop also sets `STOP = true` on a blank first cell but then keeps going and builds one more row before it exits. Nothing closes the workbook or quits `xlApp`.

I'll add a small `XlText` helper that casts the cell to `Range`, reads `Value2`, and maps null to "". I'll use it for the header scan and for each data cell. Indexing moves to one-based: the header scan starts at column 1, `ColCount` becomes `col - 1`, data starts at row 2, and data column `j` reads `j + 1`. A `break` right after the blank-row check stops the extra row. Then a `finally` closes the workbooks and quits Excel when `xlApp` is not null. I'm choosing `Value2` over `Text` because it avoids display formatting.

In the grading code, `Substring(From - 1, 0)` with `From` at 0 throws, because the start index becomes -1. So q1 and q2 are set to "" when their count is 0. The matching s2 extraction elsewhere needs the same guard. A test should check a sheet with a header row and a few data rows, that the import ends at the first blank row without adding a phantom row, that Excel exits, and that a layout with `No2 = 0` grades without throwing.